The narration planner hardcodes how much of a window the spoken line fills and how many characters per second we speak. If the speech rate is tuned elsewhere, window character limits and speech estimates silently disagree. Both values should come from one shared source, with today's planning results unchanged.

Right now `EstimatedSpeech` budgets `windowSeconds * 0.6`, capped at `TypicalLineSeconds`. When building windows, the character limit is `Math.Max(6, floor((end - start) * 3.6))`. The 3.6 is a speaking rate, and it probably needs to match whatever the voicing side assumes when it flags a line as too long. So I'm taking it from `NarrationSpeech.CharsPerSecond` and not keeping a private copy here. The 0.6 fill fraction gets its own named constant in this class. I'm not reusing `MinSpeechToAvoid`: it happens to hold the same number, but it means something else, and tying the two together would couple unrelated tuning.

The floor of 6 characters, the `MinWindowSeconds` skip and the rounding all stay as they are. I still need to confirm that `CharsPerSecond` is 3.6 and the new fill constant is 0.6, so output does not shift. A test should pin the character limit for a few window lengths, including one short enough to hit the 6-character floor. It should also pin `EstimatedSpeech` both below and above the `TypicalLineSeconds` cap.